The program registration tests build their Unity containers differently from the way the sites do. They locate the repository by walking up to a marker script, cut the unity section out of the fragment's text and wrap it in a hand-built configuration. The unity config tests already load the same fragment the way a site does, through a section whose configSource names it. With two loaders, the program tests can pass against a container no site would ever build. They should resolve services and data access from containers loaded exactly as the sites load them, and find the site's Web.config the same way the other tests do.

Today ProgramRegistrationTests computes a static Root by starting at the AppDomain base directory and stripping path segments until it finds run-tormelia.sh. ProgramContainer reads Config/unity.config from that root and takes the text from the first "<unity>" onward. It prepends a configSections header naming UnityConfigurationSection, writes the result to a temp file, opens it with OpenMappedExeConfiguration, configures the named container and deletes the file. The log4net test also uses Root to reach 067_TormeLia/site/Web.config. None of this resembles how the sites wire Unity. They declare a unity section whose configSource points at the fragment, and the fragment is loaded from the build output, not the source tree.

The loader in UnityConfigTests already does it the site's way. It copies the fragment from the base directory's Config folder into a fresh temp folder, writes a site config that references it, and opens the section from there. The cleanest fix is to pull that body out of its Fact into an internal static ProgramContainer(string name) that configures the requested container and returns it. The existing fact then becomes a caller that asks for "Services" and keeps its registration checks unchanged. The program tests call UnityConfigTests.ProgramContainer("Services") and ("DataAccess"). Because they now sit in a different namespace, they need a using for NorbeVex.Tests.Services. I could keep a second copy of the loader here, but copies of this kind are exactly how the two tests drifted apart.

Once the container comes from the shared helper, Root and FindRoot have only the Web.config lookup left to serve. ViewCompilationTests.Site() already seems to locate the site folder, so I use that and drop the marker-file walk. I still need to confirm that it returns the 067_TormeLia site directory, because the log test reads the appender's file value from that Web.config. System.Configuration and Microsoft.Practices.Unity.Configuration are then no longer used in this file and can go.

This also fixes a few edge cases the old code handled badly. If run-tormelia.sh were missing, the upward walk would probably fail with a null-path exception rather than a readable error. The old temp file was deleted only on success, so a Configure failure left it behind. The shared helper deletes its folder in a finally block. It returns the container from inside the try, and that is fine because the container is fully configured before the folder goes away. The shared helper does read the fragment from the output directory. That means Config/unity.config must be copied on build, which UnityConfigTests already depends on.

The tests should keep their current checks. The Services container must resolve ICelloLogService by that name and write to the file the site's log4net section names. The DataAccess container must resolve IEventAuditDAL and store an activity event that is then found in SQL Server. The Unity fragment test should still pass once it goes through the extracted helper.